The split dialog never shows the values I saved last time. It always opens with whatever happens to be in Data, even though the parameters are written to the registry under the SplitMEPElements\Parameter key. I want the command to read the same key that is written, so saved settings survive a restart. I would also like the command's own work (settings, dialog and split) to be testable without going through the licence gate each time.

The registry path constant in Execute contains an escaped double backslash between REVIT and 2020. That puts an empty path segment into the key name, but OpenSubKey collapses doubled separators, so it still finds the key the settings code writes. Because key does not come back null, the stored values are read, but several of them are assigned to the wrong Data fields. I will correct the path to single separators. The reading code elsewhere also assigns several kabel values to the wrong Data fields, and the default for the direction option is stored under the wrong name. Those fixes land together with this one, since they, not the path, decide which values surface.

While I am here, I am taking the licence call out of the try block, whose comment says failures are only logged and the dialog still opens. The licence call does not belong in that registry handling. Execute will do the licence call and then delegate to an internal Run that holds the selection check, the registry read, the dialog and the split. SplitElements also becomes internal so tests can reach it directly. Tests should pin that Run reads values from the corrected key path and populates the matching Data fields. An empty selection should still stop early, as it does now.